In the achievement list popup, an uncleared achievement whose reward is gold shows no reward icon or amount, while chip and ticket rewards do. Gold rewards should show their icon and amount the same way, so players can see what they will get.

Right now PanelPopupAchievementSlot turns goItemReward on only when rewardType is Invalid, Chip or Ticket. Gold is left out of that check, even though the switch below already fills the shared item icon for Gold, so the label is set but never shown. Invalid is grouped with the real reward types, which is probably a slip where Gold was meant. So I swap Invalid for Gold in that condition rather than adding Gold as a fourth case. That keeps the item icon limited to Gold, Chip and Ticket. The ball reward, the canRecvReward/isClear gating and the back plate logic stay as they are.

In RewardTests I extend the existing list test. It already finds the "101" slot. It should also find the slot titled with achievement "102", presumably a gold reward of 10. The test should assert that its goItemReward is active and that labelItemRewardInfo reads "x" plus CommonDefine.NumberToString(10).